The file archive helper misbehaves when adding single files to a backup zip. If the password is set, files added one at a time go into the archive unencrypted. A root path without a trailing backslash produces a wrong file path. A failed zip write is still reported as success. The temporary source files stay on disk. Disposing the helper after the archive has been closed can write or close the zip again, and the instance counter is not thread-safe. I want single-file archiving to honour the password, report failures, clean up after itself, and dispose safely so backups are complete and predictable.

In AddFileToArchive_Single, the full path is built as pLocalRootPath + pRelativePath with no separator check. A root like "C:\temp" joined to "file.eml" gives a path that does not exist, and File.Exists then sends us down the missing-file branch. A throwaway Chilkat.Zip named qa is created and never disposed. On the branch that appends to _zipArchive, AppendFromDir and the compression level are set, but the encryption settings are never applied. So a helper built with a password writes these entries in the clear. WriteZipAndClose sits in a try/catch, but its boolean result is ignored, so a write that fails without throwing still returns true. The source file stays on disk afterwards, even though the caller treats it as temporary.

Dispose has its own problem. It always calls WriteZipAndClose on _zipArchive when the field is not null. Later in the file, a method disposes _zipArchive before returning bRet but leaves the field set. A later Dispose then calls WriteZipAndClose on an object that was already disposed. Even without that, calling WriteZipAndClose when nothing is held in memory can rewrite or close a zip that the single-file path already wrote. ClassCount++ in the constructor and ClassCount-- in the finalizer run on different threads, because finalizers run on their own thread, so the count can drift.

My plan: drop readonly from _zipArchive so the closing method can set it to null after disposing it. Dispose's existing null check then covers that case. In Dispose, I'll only call WriteZipAndClose when _zipArchive.FileCount is above zero, since entries already written to disk don't need another write. ClassCount becomes Interlocked.Increment and Interlocked.Decrement. In the single-file method, qa gets a using declaration. The path join only adds a backslash when the root is non-empty and doesn't already end in one. When _archivePassword is non-empty, I'll set Encryption to 4, EncryptKeyLength to 128 and EncryptPassword before the append. A false return from WriteZipAndClose gets logged with LastErrorText and returns false, matching the catch block.

After a successful write I'll delete strFullPath inside its own try/catch. A failed delete should only log a warning and should not turn a successful archive into a failure. Edge cases: an empty root path must not gain a leading backslash. An empty password must leave encryption untouched. The delete must happen only after the write succeeded, never on the early-return paths.

Tests should cover these points:
- A password-protected helper produces an encrypted entry through the single-file path.
- Roots with and without a trailing backslash resolve to the same file.
- A forced write failure returns false and leaves the source file in place.
- A successful add removes the source file.
- Calling Dispose after the closing method does not throw or touch the disposed zip.